The pipeline tests only prove that the result still looks like the object and has no fringes. The inputs are noise-free, so every optional stage could be silently skipped and the tests would still pass. This is true of the input Gaussian, both FastNlMeans passes, the final sharpen, the XY denoise and the half-size pyramid bilateral on wide images. I want the tests to show that each stage actually changes the output in its intended direction on noisy input, while still recovering the object without fringes. That way a broken or disconnected option gets caught.

Right now `Phases` builds three clean fringe images of a two-Gaussian-like object. `OptionalStages_StillRecoverObjectWithoutFringes` turns each option on (or `DenoiseXY` off), runs `RunSimCalculation`, and checks correlation above 0.98 and fringe ratio below 0.03. On clean input a denoiser has nothing to remove, so these checks pass whether or not the stage runs. The wide-image test has the same gap for the pyramid bilateral: it asserts recovery but never whether the half-size path did anything different from the full-size one.

To make the stages observable I need noise, and I need a measure that responds to it. I'll give `Phases` an optional `noise` width, defaulting to 0 so existing callers are unchanged. It adds uniform noise from a `Random` seeded with 3, so every run sees identical pixels and the comparison is between pipelines, not between noise draws. For the measure, a mean absolute difference of horizontal neighbours on the byte output is cheap and moves the right way: smoothing lowers it, noise and sharpening raise it. The fringes run along x, but the result is meant to be fringe-free, so they should not dominate it.

Each option is then compared against a baseline run on the same noisy phases with default parameters except `UseSharpenAfter = false`. Smoothing stages must bring the ratio below 0.9, while the final sharpen and `DenoiseXY = false` must push it above 1.05; a bool in the inline data selects the direction. One trap: the demod sharpen would add roughness to both runs, and the final sharpen apparently switches it off. Left as is, the sharpen case would compare "final sharpen, no demod sharpen" against "demod sharpen", which is muddled. So I set `UseSharpenAfter = false` in both runs to keep the only difference the stage under test. Noise of width 20 has to stay small enough that the 0.98 correlation and 0.03 fringe limits still hold. These thresholds are my margins rather than measured facts, so they need checking when the tests run.

For the wide image I add noise of width 10 with the same seed inside the loop. I then compare roughness with default parameters against `UsePyramidBilateral = false`, expecting the half-size bilateral to smooth noticeably more (below 0.6 of the full-size value). The correlation and fringe checks on that image stay as they are.

The `Job_RecoversObjectWithoutFringes` theory overlaps with the test that already runs `RunSimCalculation` and checks peak amplitudes. I'll move the correlation and fringe assertions into that test and keep a single fact for `RunSimCalculation16`. That drops the `CombineImages` case and the precondition that the raw phase has strong fringes. I should confirm `CombineImages` still has coverage somewhere before letting that go. In the resize test, the `Resize01` equality pins a parameter value rather than the output size or the untouched input, so I'll drop it and keep the assertions about the result.

Together, the tests should pin down that every option changes the noisy output's roughness in its documented direction relative to an otherwise identical run. They should also confirm the pyramid bilateral smooths more than the full-size path, and that recovery without fringes still holds throughout.